When the value passed to --app-args looks like one of our own options (for example "--wait" or "--pid"), the argument parser treats it as our option rather than as the app's argument. Text meant for the launched app should never turn on launcher options or supply their values. Separately, a Process obtained by pid is never disposed.

Today the option lookup uses Array.IndexOf(args, name), which takes the first exact match anywhere in args, and Has uses args.Contains with a case-insensitive comparer. Neither knows that the token after --app-args belongs to the app. So "--app-args --foo" makes Has("--foo") true, and a value-taking option inside the app args can be read as ours, along with whatever token follows it. I can't just strip the app args out first, because the lookup returns an index into args, and that index plus one is where the value is read. So I keep the scan over indices and skip any index whose previous token is exactly "--app-args". That means FirstOrDefault with -1 as the default, and Any for Has.

Edge cases: index 0 has no predecessor. "--app-args --app-args" should still find the first one. The check stays case-sensitive, like the value lookup. Tests should cover an option-like app argument that is not reported by Has, and a real option after the app argument that is still found. Separately, the process from GetProcessById is disposed with using.